The query that looks for an upgradable guest room gives up as soon as one unlocked room fails a check. It might not be full, already be at max level, need a higher player level, or cost more than the player can afford. A later room that could be upgraded is never found, so upgrade prompts are missed. Every unlocked room should be considered.

Today UpgradableGuestRoomExists loops over the unlocked rooms and returns false on the first failure. The room may not be IsFull(), may have no valid next level against roomData.MaxLevel, may have an upgradeUnlockLevel above ProgressionModel.Instance.currentLevel, or its upgradeCost may fail Currency.Instance.CanAffordSoft1. So the result depends on iteration order. One early room that is full-but-poor or still filling hides every qualifying room after it. The doc comment even records this early exit as the behaviour. What I want is a plain "does any room qualify" search. Each failed check should continue to the next room, and the function should return false only after the loop runs out. I'm keeping the success path as it is: it writes affordable_guest_room_upgrade_name (and probably related facts) to the blackboard for the first qualifying room.

The doc comment needs rewording to match. I'll also check the code after the loop and confirm it returns false when no room qualifies. A test should give the query a first room that fails each condition in turn, followed by a room that qualifies. It should assert true and that the blackboard fact names the second room. A second case with no rooms qualifying should assert false.